The summary on CodeLookups no longer matches what it reads from a controller's compiled code. It should state every lookup the scene builder acts on, and which games it serves, so that readers do not trust a narrower, out-of-date description.

The summary still says the class reads only two things: a component asked of an object a field holds, also through .gameObject, and objects found by name or tag with GameObject.Find or FindWithTag. It also says the scene builder gives "the scene" what it needs, as if it applied to any game. The class probably covers more than that by now. That would include components asked of the controller's own object, lookups through .transform, through a child by index and through each element of an array or list, and the length an array or list must have when the code reads it at a fixed index. The comment should name each of these.

The comment should also say that the builder serves the games of group M1, which bring their own managers. I still need to check each of these cases against the methods in the class so the comment describes nothing they do not do. Only the comment changes, so behaviour stays the same and no test applies.